When a user picks the BigMail entry from Explorer's right-click menu, BigMailWin.exe should start with the chosen file. The handler builds the program's path from the assembly's location. When that location isn't the real install folder, the wrong path is built and nothing launches. The path should always point at the folder the handler was loaded from.

In the handler's invoke method, once the verb is confirmed to be our command, the handler finds BigMailWin.exe by taking the directory of Assembly.GetExecutingAssembly().Location. It then starts that program with the file name in quotes. Location gives where the runtime actually loaded the bytes from. Under shadow copying or some hosting setups, that is probably a cache directory rather than the install folder, so the combined path misses BigMailWin.exe. CodeBase keeps the original load URI. Wrapping it in a Uri and taking LocalPath turns it into a plain file path, which handles the "file:///" form and escaped characters such as spaces.

I'm not changing the verb check or the quoting of the file name. A test should register the handler through the settings form, call the invoke path on a temp file whose name contains a space, and confirm that a BigMailWin.exe process starts with that file in its command line.